The job step data access code declares its integer parameters inconsistently. Job and step ids and the run-as user use one integer type name, while step order and the on-success and on-failure actions use a generic numeric type, even though every one of these values is a plain integer. The data provider's parameter types are moving to SQL-style names, and this code has to follow so it keeps compiling and sends the same values to the database. Every integer parameter for loading, inserting, updating and deleting job steps should use the same integer type. Values, sizes and NULL handling must not change.

Every method in this job step class opens an IDataProvider from UtilServer.CreateDataProvider() and adds its parameters with an EDataType value. Loading steps for a job binds @idJob as EDataType.Integer. The insert and the update bind @IdJob, @IdRunAsUser and, in the update, @IdJobStep as Integer, but bind @JsOrder, @OnStepSuccess and @OnStepFailure as EDataType.Number. Updating the code for a job and deleting steps also bind their id as Integer. The text parameters are NText with sizes 26, 100 and 2000.

So one integer concept is spread across two enum members. Nothing in this class explains why step order and the success and failure actions would need a generic numeric type rather than an integer. iOrder, iOnStepSuccess and iOnStepFailure are all ints. The surrounding data access code, such as the job schedule class and the classes that read and write backgroundJobId, is moving to SQL-style names: Int for integers and VarChar for the string identifier. I want this class to use the same vocabulary, so Integer and Number both become EDataType.Int everywhere here.

I could map Integer to Int and leave Number as it is, which would be the narrowest rename. But that keeps the same inconsistency under a new name. If Number is being retired along with Integer, it would also leave this file broken. Putting every integer parameter on Int is simpler, and it matches what the schedule code does for schMonthlyFrequency, idMonthlyWeekday and idJobSchFrequency, which were also Number. One thing to confirm: Number probably mapped to a decimal or numeric database type. The JOBSTEP columns for order and the step actions need a check to make sure they really are integer columns, so the switch does not quietly change how those values compare or round.

Everything except the type stays the same. Sizes stay at 0. The NText parameters and their lengths are untouched. The nullable overload for @IdRunAsUser keeps its condition idRunAsUser <= 0, so a run-as user of zero or less is still stored as NULL. The insert still passes the code through TruncateJsCode while the update does not. The identity lookup still switches between idJobStep and idCustomJobStep based on m_sDBJobStepTableName. Parameters are added in the same order as before. That matters because some commands here probably use positional placeholders, as the schedule insert does with "?" markers, so an accidental reorder would bind values to the wrong columns.

Beyond this class, every other caller of EDataType.Integer, Number and String needs the same treatment, including the job, schedule and background job data access code. Whatever turns an EDataType into a provider parameter type should be checked to make sure Int and VarChar map to the database types the old names produced. A grep for the old member names across the solution should come back empty once the work is done.

A test should use a recording or fake data provider. It should assert that the insert and update for a job step declare @IdJob, @JsOrder, @IdRunAsUser, @OnStepSuccess, @OnStepFailure and @IdJobStep as Int with size 0, and that the values passed through are unchanged. It should cover a run-as user of 0 and a negative one, checking that both are flagged as NULL, plus a positive one that is passed through. It should also check that the insert truncates an oversized code and the update does not, so the rename cannot disturb that difference.